The scripted game driver can load scenes, click, type and wait. It cannot act as a player in the game itself. Tests fall back on poking game objects directly: they build car loaders by hand, clear job lists and call shop or save methods. I want script commands that fetch and park cars, handle customer jobs, buy, sell, paint, align and save through the game's own paths. In the workshop, the game's clock should bring and expire jobs, and what the game reports should land in the log. That way the tests exercise real play.

Today the `Befehl` switch in `Start` knows commands like fokus, tippen, szene and warte, and anything else throws "Unbekannter Befehl". `Szene` only swaps the junkyard generator. `Frame` drives the mod's update, late update and GUI, then ends the control frame. Nothing advances the game's order generator, so no customer jobs arrive during a scripted run. That is why tests like the Wunschmarke check call `GenerateNewJob` themselves and restore the job lists afterwards.

I'll make `Start` partial and put the player actions in a second part of the class. That keeps this file a thin dispatcher. The `Befehl` switch will route the new words (holen, parken, auftrag, ablehnen, einkaufen, speichern and the rest) to a single `Spielzug` with the lowercased word and its argument. `Szene` will remember the scene name so the workshop loader runs on entering "garage". `Frame` will tick the clock at its end, after `Steuerung.FrameEnde`, and only in the garage. A bad argument, such as an empty bay or an unknown job id, should throw an `ArgumentException` like an unknown command does. Tests should then pin down several things: "holen 0" lands the car in the wanted bay, rejected jobs are replaced over time with a logged "Spiel: Auftrag …" line, and selling books an entry that saving then sends.